Ad relief cool-downs for payers last twice as long as configured. If an ad unit's cool-down is set to 300 seconds, the next ad is blocked for about 600 seconds. The gap between ads should match the configured value, so that the numbers in the ad relief config mean what they say and the ad pacing is predictable.

In PayerStatusCheckAdState, the stamp in AdReliefTimes for an ad unit is read as the start of a cool-down. The code converts the configured value with Convert.ToInt32 and adds that many seconds to the stamp to get adReliefDisabledUntilTS. Once that moment is in the past, a new cool-down starts. The problem is that the new stamp is written as UtcNow plus adReliefMin. The next check then adds adReliefMin again, so the block lasts two cool-downs. The existing comment even says so: 300 gives 600 s. The fix is to store UtcNow alone. That keeps the "stamp + cool-down" reading in a single place, the check, rather than changing the check to compare the stamp directly. That way the comment and the one reader stay consistent.

The early return of payerStatus stays as it is. Stamps already stored in the old "future" form will just cause one extra-long wait before they roll over. It is probably worth checking whether anything else writes AdReliefTimes with a cool-down added. A test should set a 300-second config, trigger a new cool-down, and confirm ads are blocked until about 300 seconds later, not 600.